Fire-triggered lights never actually light up. When a torch is set off (or starts lit), its light turns on at zero brightness and stays dark instead of fading in. The light should fade in over about a second and end at the intensity it was given in the scene. Without this, torches and braziers look broken even though their sound and particles play.

Right now `LightsOn` enables the light and sets its intensity to `Mathf.Lerp(0, lightToTrigger.intensity, wakeup)`. Because `wakeup` starts at 0, that is zero. `LateUpdate` then keeps lerping from 0 toward the light's *current* intensity, which is already 0, so every frame it multiplies zero by the rising factor. The fade's target is destroyed on the first call, and the light stays black for good. Interpolating toward the current value only works if that value is the fixed goal, and here it gets overwritten immediately.

My fix is to record the scene-authored intensity in `Awake`, before the `StartsLit` branch can call `LightsOn` and zero it. Every lerp then targets that stored value. In `LateUpdate` I'll advance `wakeup` before applying it. Otherwise the loop exits once `wakeup` reaches 1 without ever writing full intensity, leaving the light slightly under its target. `Mathf.Lerp` clamps t, so overshooting past 1 on the last frame lands exactly on the stored value.

A test should give the light a non-default intensity such as 2 and trigger it. Partway through the fade, the intensity should sit strictly between dark and full. After enough frames it should equal exactly 2. That exact check pins both the captured target and the final write.